Messages the server sends to its clients lose every non-ASCII character. Text such as "µm", "ä" or "Größe" arrives with '?' in those places. Receivers decode the bytes as UTF-8, so paths and names with umlauts or symbols come out wrong. Both broadcasts and messages to a single client must arrive intact.

Today SendMsgToAllClients and SendMsgToClient both turn the string into bytes with Encoding.ASCII. The comment on the broadcast path already names the problem: ASCII maps anything outside 0–127 to '?', while the receiving side decodes as UTF-8. The loss happens on the sending side before anything goes on the wire, so nothing the client does can recover it. The fix is to encode with Encoding.UTF8 in both methods so the sender matches the decoder. I drop the now-wrong comment. Pure ASCII text encodes to the same bytes under UTF-8, so existing messages are unaffected.

One edge case is a multi-byte character split across two receive calls. That depends on how the receiving side buffers and decodes, and it probably needs a look. The client-number indexing stays as it is. A test should connect a real client, send non-ASCII text through both methods, for example "/relpath:Zelle_5µm_ä.xml" and "/name:Größe", and assert that both strings arrive unchanged.